In FaceClashDetector, the two private helpers that decide whether a point of an intersection segment counts as a clash have opaque names, dmq and dmr. Nothing in the names says which one is for interval midpoints and which for interval endpoints, or that they apply different rules. Readers of the clash loop have to open each helper to follow it. The names should state what each check decides.

Inside the interval loop, the code first calls dmq with the interval's Mid parameter and both faces' m_vMid classifications. A true result returns the solution at once. Otherwise it calls dmr on the Min/start and Max/end pairs, keeps any hit as the current solution and continues. The doc comments show the real difference. The midpoint check needs the point on each face or its edge, and a vertex does not count (IsOnFaceOrEdge). The endpoint check accepts vertices too (IsOnFace). The names carry none of this, so the call site reads as two interchangeable checks. I am renaming dmq to IsMidpointClash and dmr to IsEndpointClash. Both stay private static. I prefer the rename to merging them behind a flag because the two rules differ and the return-at-once versus continue handling in the caller depends on which one ran.

Behaviour does not change. Signatures, argument order and the ref parameters stay as they are. The three call sites and the two declarations in the partial-class file must change together. I still need to search the project for any other caller or reflection use of the old names. Existing clash tests should pass unchanged. It would help if they covered a midpoint on a vertex being rejected while an endpoint on a vertex is accepted.